In the ElvaRo.WPF.Charting line-drawing code that builds highlighted and normal draw data for a graph line, the pattern conversion depends on a file-level using of ElvaRo.Common.InternalExtensions, which brings the whole extension namespace into scope for the file. Elsewhere in the charting code the same conversion is already written as a fully qualified static call. This file should match that. It should no longer rely on that import, and the line patterns it produces must stay exactly the same. This keeps extension-method resolution in the file unambiguous as other code around it is renamed and reorganised.

In this file, two MakeLineDrawData calls build the segment from rbjex to rbixd minus rbjez at height y. One is for a highlighted line, using extra width and a colour blended toward highlightColor. The other is for the normal state. Both convert line.m_lineStyle.m_enumPattern through the ToRDLinePattern extension. That only resolves because of the using ElvaRo.Common.InternalExtensions at the top of the file. The scale-break code elsewhere already calls ElvaRo.Common.InternalExtensions.InternalExtensions.ToRDLinePattern as a plain static method. The 3D annotation code is moving to ToRenderingType-style conversions. So leaving a broad namespace import here invites ambiguity or silent rebinding when extension names overlap.

I will drop the using and call the method fully qualified with a global:: prefix. That matches the global::ElvaRo.RenderingDefinitions.LineAntialias cast already in the same statements. The simpler alternative is to keep the import and change nothing. But the import's only visible purpose here is this one conversion. Converting through a ToRenderingType extension the way the annotation code does would be more churn, and I am not sure the same overload exists for this enum type. A direct static call keeps the behaviour byte-for-byte the same: the method and argument are unchanged, only how the call is spelled.

The risk is that something else in the file silently depended on the removed using, such as another extension from InternalExtensions. The build will show that, but I should search the file for other uses before removing it. ToRenderingType, CalculateGradient and ToArgb come from somewhere too, and I need to confirm none of them live in that namespace. Behaviourally nothing changes. A test should pin that highlighted and non-highlighted lines still get the same RD line pattern, pattern scale, anti-aliasing and colour for each enum value of m_enumPattern. Compiling cleanly is the main check.